While the airship is docked, the player should be able to tap it, open the airship order window, pick a cell and choose how many items to order, then pay for them. Right now that flow is missing. The shared quantity picker already serves the shop and storage windows, but it has no way to hand the chosen count back to the airship window.

mSale is the shared quantity panel. When the player confirms, it switches on the calling window's name. For "Shop" and "Storage" it writes use.Count into that window's static field, such as mStorage.countSell, and then closes the Sale panel. An airship order that opens this panel has no branch, so the count is dropped. I'll add a "Vehicle" case that sets mVehicle.deliveryCountRes and calls mVehicle.FinishDelivery(), which probably charges the cell's cost and grants the resource. Reusing mSale rather than writing a separate picker inside mVehicle keeps the slider and cost label behaviour the same in every window. The doc comment should mention airships too.

Elsewhere, mVehicle has to be registered and StartInit'd as window 6, and InputControl has to send Vehicle-prefixed touches to mVehicle.Input. The test should walk the whole flow. It taps the docked ship and the window opens. It taps a cell and the Sale window replaces it. It picks 2 and confirms, which should leave 70 money from 100 at cost 15 and 2 Ammunition. While the ship is away its collider is off, so a click does not open the window.